The network grid crashes as it fills in unbound cell values or chooses a cell editor if any network item has an empty address list. Those items should be skipped so the grid renders and edits normally instead of throwing an out-of-range error.

In both gcNetwork_CustomUnboundData and gcNetwork_CustomRecordCellEdit, I look up the matching XmlElement by running Network.Items.Find with a predicate that reads x.Address[0] and compares it to the row's Tag converted to an int. When an item has no address entries, that index access throws whenever Find reaches it before the item that actually matches. So one address-less item breaks every row whose match lies after it in the list. Both handlers already treat a null item as "nothing to do" and return early, so the cleanest fix is to make the predicate reject items whose Address.Count is zero. The existing null path then covers the no-match case.

I am keeping the guard inside the predicate instead of pre-filtering Network.Items, because these are the only two spots that index Address here. Other uses elsewhere probably deserve a look. A test should include an item with an empty Address next to a valid one and check that the valid row still resolves in both handlers without an exception.